The schedule service's design-mode handler still switches on the old project-state names (Close, Run, Design, Stop). The project lifecycle now has the states Binding, Starting, Stopping and Clearing. The schedule processor needs to be created, started, stopped and cleared on those new states, the same way other runtime components now react.

Right now OnDesignModeChanging creates the schedule processor on ProjectItemState.Close, starts it on Run, stops it on Design and clears it on Stop. Those members belong to the old state set. The server-side schedule handler is moving to Binding, Starting, Stopping and Clearing and the OPC DA connector to Creating, Binding, Starting and Stopping, so this handler has to follow or it will no longer match the lifecycle. I map the steps one to one. Binding is where the schedules are collected through CreateScheduleProcessor, and Starting, Stopping and Clearing call the remaining three methods. That matches the server version, which initialises on Binding. The comment has to be updated with the new names. Its point stays the same: a start only sees schedules that existed at the last Binding.

I also add a using for Ralvatix.Tools.Utilities. Other files in this lifecycle work also import that namespace, and this file probably needs something from it too, which is worth checking. Any other state still does nothing to the processor. A test should confirm that each of the four new states triggers the correct processor method, in order. It should also confirm that schedules added after Binding are not picked up on Starting.